Reading the active cell and the grouped row indices back from client state in this grid code must keep working once the framework gains typed positional reads. With a bare null default, these two calls may stop compiling or bind to an unintended overload, which would break postback handling.

At this point the grid reads slot 1 as a Dictionary<string, object> for the active cell ID pair, and slot 2 as an object[] for the grouped row indices. Both calls pass a literal null as the default. That relies on the only fitting overload being the plain GetValue(int, object). The framework base is getting a generic positional read that converts the stored value to the default's type. A null literal gives no type to infer, so whether the call stays on the object overload depends on which other GetValue overloads exist. If one takes a more specific reference type, the null may bind there or the call may become ambiguous. I still need to check that.

Casting the default to object settles it. Both calls go to the untyped read, which returns the raw stored value, and the existing "as" casts keep their null checks. I prefer this to switching to the typed read. A converting read could turn a value of the wrong shape into the default on its own, and this code wants the raw object. Other null-default calls across the project probably need the same look. A test should check that a dictionary in slot 1 and an array in slot 2 still fill _activeCellIDPair and _activeGroupedRowIndecies, and that a null slot leaves them unset.